The key-sending path in this remote-control driver is harder to follow than it needs to be. The send routine takes an untyped object and casts it back to a byte array. It also keeps a "command package size" field that starts at 12, although packets are 8 bytes and the field is overwritten with the packet length on every send. On top of that, callers park each built packet in a throwaway local. I want this path tidied so that the packet type and length are plain from the code. What goes out on the wire must stay exactly the same.

Today each key press goes through BuildCommandPacket, which returns an 8-byte array starting 0x04, 0x01 and ending with the command value and a second byte. The caller, whether the key handler or the timer callback OnRepeatCommand, stores that array in a local variable and hands it to SendDataToPackage. That method is declared as taking an object, so it recasts the argument with `as byte[]`. It then writes the array's length into the _commandPackageSize field and sends the packet twice through _transport: once as built, and once after setting byte 1 to 0x00.

The trouble is indirection that serves no purpose. _commandPackageSize is initialised to 12, which is misleading because packets are 8 bytes, and its value is never used before being overwritten with the real length. Because the field lives on the instance, the length used in a send is shared state rather than a property of the packet. The object parameter hides the fact that only byte arrays ever arrive. If anything else did arrive, the `as` cast would give null, which would surface later as a null reference instead of a compile error.

My plan is to make SendDataToPackage take a byte[] packet and send packet.Length directly, and then drop the field. I'm choosing this over keeping the field and correcting its initial value to 8: a stored size can drift from the actual buffer, and the buffer already knows its own length. The object signature looks like it was shaped for a timer-callback delegate. However, OnRepeatCommand is the real callback and does its own unboxing of the RemoteKey. I still need to check that nothing else passes SendDataToPackage as a delegate expecting an object parameter. The pointless locals in the key handler, in OnRepeatCommand, and at the end of BuildCommandPacket can go, with the build call passed straight into the send. I'll keep the comments that explain the repeat logic and the two-step send.

Behaviour must not move. The connection check with EnsureConnected stays, as does the try/catch. The second send still flips byte 1 on the same array, and that remains safe because BuildCommandPacket returns a fresh array on every call, so the mutation never leaks into another send. The repeatable branch still sends once and then starts the CTimer only when RepeatCommandTimer is null. Everything else still goes down the single-send path.

A test should capture what the transport receives for one key press. It should see two 8-byte sends with identical content except byte 1, which is 0x01 first and 0x00 second. The length argument should equal 8 each time. A repeat tick from OnRepeatCommand should produce the same pair.